When the online selection status dialog loads and no students have online registration codes, the total counter shows 0. The student list, filtered view and other counts still show data from an earlier load. The dialog should show an empty, consistent state in that case, so users aren't misled by stale entries.

Right now the load filters students down to those with a non-blank OnlineRegistrationCode and assigns TotalStudentsCount from that count. This happens before the empty check. When the count is 0, it shows the info message via DialogService.ShowInfo and leaves early. AllStudents, the filtered view and the other statistics are never touched, so anything from a previous load stays on screen next to a total of 0. The existing comment even describes this mismatch.

I'll clear the data inside the empty branch rather than reorder the total assignment. I'll set AllStudents to a fresh empty ObservableCollection, then call UpdateStatistics and ApplyFilter. That way the derived counts and the filtered list come from the same code paths the normal load uses, and I don't reset each property by hand. The comment needs rewriting to match. A test should load with codes, then reload with none, and assert that the list, the filtered list and every count are empty or 0.